The member detail window no longer builds against the current version of the shared bar/POS and membership library. Several of the library calls it makes now have different parameter names or signatures. These include adding bar lines, deleting a bar line, adding a subscription, loading a member by barcode, the code-entry dialog, and the translated message lookups. The window needs to compile again and keep behaving exactly as before. Every kind of tab line (reservations, vouchers, gift cards, subscriptions, club balance top-ups, restored items) must keep landing on the tab with the same member, amount, VAT, revenue and club data.

Right now this window calls the bar table's AddItem with named arguments such as itemId, itemName, quantity, amount, memberId, empName, vat, revenueId, itemType, subText and posPointId. Some calls also pass itemTypeCode, setId, calId or mlSubId. The library probably uses a prefixed naming scheme now, so none of these names resolve. The same problem hits Bar.DeleteItem (updateStock), the Member constructor (ignoreNotFound), the code-entry dialog (icon, multiline, min, max), AddSubscription with its long list of named arguments, and T.Get, which is given raw ints where it probably now expects strings. Sibling screens are being brought in line at the same time, so this is an API alignment rather than a behaviour change.

For AddItem I map each old name onto its counterpart in the new scheme. itemType becomes aPopup, subText becomes aExtraInfo, posPointId becomes aOwnerId, itemTypeCode becomes aPosSource, and mlSubId becomes aPaySequenceNo. setId and calId just take the prefix. The new signature also seems to want aEmployeeId, aTicketNo and aPrinter spelled out. I pass null, 0 and an empty string for those, so these call sites do not start claiming a ticket, a printer or an employee id they never set before. The reservation line keeps "RESERVATION" as its source code and keeps the partner marker in the extra-info slot. One call mixes positional and named arguments. It keeps the club id positional right after aExtraInfo, which only compiles if that slot really is the owner id, so I need to check that.

For AddSubscription I do not chase yet another set of parameter names. I switch to positional arguments, the way the other sales screen does, and keep only employee named. That avoids depending on names that have clearly drifted before. The cost is that order now carries all the meaning. Several neighbouring arguments share a type: price and prorata, the two visit counts, the begin and end dates, and the discount amount and id. If one slips into the wrong slot it still compiles and silently stores wrong data. I have to line the order up carefully against the current signature. This call site also still compares against ReturnCodes.Success while the other screen checks ReturnCodes.Ok, so that is worth a look while I am in there.

The smaller calls need checking too. Wherever T.Get receives a voucher id, an import count or a tab quantity, I pass ToString() of it; for ints the text comes out the same. DeleteItem loses its updateStock flag. Whether the bar line's stock is still adjusted now depends on the library's own behaviour, and that needs confirming. The barcode lookup drops ignoreNotFound. If the constructor now throws for an unknown code, the surrounding catch still turns that into null, so callers see the same result. The dialog keeps its glyph and relies on defaults for the rest; I should check that those defaults are single-line with no bounds.

Nothing is wanted beyond compiling and keeping behaviour identical. So I avoid reshaping any logic and leave the comments, the activation of inactive tables, and the error toasts as they are.

Tests should pin down the lines each flow writes. A reservation line should carry the calendar and set ids, the RESERVATION source and the RES# marker for a partner. A subscription line should carry the new membership-subscription id as its pay sequence. A subscription should store begin, end, visits, remaining visits, discount and action id in the right fields. Top-up and gift lines should have zero or the given VAT and revenue. Toasts should show the correct numbers, an unknown barcode should still yield null, and deleting a line should leave stock as it was before.